The Planning module views and tools are full of redundant explicit casts, such as casting a view model to IEntityListViewModel or a grid to DataControlBase before using members already reachable through the declared type. This clutter hides intent and makes the code harder to read. The casts should go, with no change in behavior.

In this view's constructor, AllowExport is set through a cast of entityListView.ViewModel to IEntityListViewModel, yet the next statement sets AllowOpenSelectedItems on that same ViewModel with no cast. In TerritoriesGridSelectionChanged, TerritoriesGrid is cast to DataControlBase just to read SelectedItems. Both casts probably change nothing, because the declared types most likely already expose these members. Dropping them only shortens the code. It does not change which member gets called, so I am removing them instead of adding wrappers or helpers.

The one thing to watch is overload or member hiding. If a derived type declared its own AllowExport or SelectedItems with new, removing the cast could bind to a different member. I will confirm that through the declarations, and the build shows whether each call still compiles.

The same cleanup runs across the sibling views, the exporter tool and the entity actions. I will apply it consistently and leave behavior as it is. The existing tests should still pass. It is also worth checking manually that selection syncing fills SelectedTerritoriesCollection and that export stays disabled for the destination sessions list.